The transaction helpers in the database layer store "BEGIN TRANSACTION" and "COMMIT" in one-off local variables before executing them. This adds noise without adding meaning. The literals should be passed straight through, with behaviour unchanged: same statements, same flag handling, and commit still a no-op without a begin.

In BeginTransaction the statement is assigned to a local sql and then passed to ExecuteNonQuery. After that, transactionActive is set. The comment there explains that the flag is set only once BEGIN succeeds. CommitTransaction declares its sql local before the guard, even though it is only used inside the if. I am inlining both literals. Keeping a named local does not document anything the literal does not already say. In CommitTransaction the local also sits apart from its only use. The surrounding comments about flag ordering and no-op commits stay as they are, because the logic they describe does not change.

No callers need to change. A test should still confirm three things. A commit without a begin sends nothing and leaves the flag false. A begin that throws leaves the flag false. A begin followed by a commit issues both statements. A similar inlining of the Guid seed elsewhere is the same kind of cleanup.